The test comments for the league jobs carry internal job codes such as "B15". Other job test files carry issue numbers and similar codes too. A reader outside the planning notes can't make sense of these codes. The comments should describe what each test does in plain words, with no tracker codes.

In this file, the header comment opens with "B15 league (the corps tournament)". The comment above the Tidewater test in JobsLeagueTests also starts with "B15:". These codes point at a plan entry, not at anything in the code, so the prose around them already carries the meaning. I'm removing the code from both places. The header becomes "The league (the corps tournament)" and the test comment begins directly with "Tidewater joined…". The rest of the wording stays as it is, since it already describes the flow: the invite, the team's places, the tabs, and the summer sign-up short of tickets.

The match jobs file gets the same cleanup. It drops B20–B25, B9, B14, G16 and the "issue NN" mentions. Other job test files probably need a look for leftover codes. Only comments change, so test behaviour stays the same. A build and run of the suite should show identical results.